Nearest rounding and hysteresis rounding give wrong results for negative values: they round toward zero, so -1.4 and -1.6 at a precision of 0.5 both become -1.0 instead of -1.5. Displacements can be negative, so the rounded output must land on the nearest step on either side of zero.

Both NearestDigit and HysteresisRounding round to the nearest step with Math.Truncate(x + 0.5). For non-negative sums this equals the floor. Once x + 0.5 is negative and not a whole number, truncation moves toward zero, so the result is one step too high. For example, -1.6 / 0.5 + 0.5 = -2.7 truncates to -2, which gives -1.0. In HysteresisRounding, the value that seeds the held level and the value taken when a rise clears the high offset use the same expression, so -5.4 seeds -4 instead of -5.

The fix is Math.Floor(x + 0.5) in all three places. It rounds half up and matches truncation for every non-negative sum, so positive results stay the same. I don't use Math.Round: its default mode rounds halves to even, which would move positive half-way values that round correctly now. The fall branch still needs a look to confirm it handles negatives correctly. Tests should check -1.4 and -1.6 at precision 0.5 giving -1.5, and a negative hysteresis case where -5.4 seeds -5 and a rise to -4.4 gives -4.